Renaming a station while the starmap's cluster view has already been opened once leaves the old name on its cluster label. The label should show the new name the next time the cluster view opens, so that the map agrees with the station's display name everywhere else.

The rename handler updates the planet's displayName, calls GameMain.galaxy.NotifyAstroNameChange, and then StarportStarmap.RefreshOpen. The cluster label built by StarportSpaceLabels is probably cached per station when the cluster view first opens. Nothing in the rename path touches that cache, so a later open reuses the text with the old name. The fix is to drop the station's cached cluster label during rename, via StarportSpaceLabels.RemoveClusterLabel, just before RefreshOpen. The label then gets rebuilt from station.Label on the next open. Removing the label seems safer than editing its text in place, because the rebuild goes through the same path that builds a fresh label.

The existing rename test never opens the starmap, so it cannot catch this. I will first run "starmap cluster" and "starmap close" so a label gets cached, then do the type and click steps. After that I reopen the cluster view and assert that the screen contains "Text: " followed by station.Label. I close the map again before the existing displayName and event assertions, so those checks run as before.